The confetti burst and the nucleon materials in the mole lab borrow constants that belong to unrelated features. LrMax sets the glint count, MarkY the launch height, LrBatch the upward speed, TowerH the flutter rate and McPerBall a neutron material parameter. The values happen to match, so nothing looks wrong today. But retuning the limiting-reagent batch, the mole-concept balls or the tower height would silently change the celebration effect and how neutrons look. I want these visuals to keep exactly their current appearance and stop depending on other topics' tuning values.

In the confetti setup, the loop that makes the "Glint" pieces runs up to LrMax. The launch point is hd times MarkY. Each piece's upward velocity is Random.Range(0.15, LrBatch) times hd times LrBatch. In the update, the sway phase advances at TowerH plus sway times 1.6. NucleonMats passes McPerBall as the fourth argument to Lit for the neutron, next to a literal 0.08 for the proton. None of these names has anything to do with confetti or materials. Judging by their names, they belong to the limiting-reagent, mole-concept and tower features, and they were picked only because their numbers matched. The existing comment even warns that Unity's Range swaps its bounds if LrBatch drops below 0.15. That shows how fragile the coupling is: someone tuning a reagent batch could flip the confetti's launch range without knowing it.

The fix is to write the current numeric values in place: 10 glints, a mark at 0.82, a speed factor of 0.9, a phase rate of 2.6, and 0.1 for the neutron parameter. I could introduce new named confetti constants instead. But the other values in this routine, such as the gravity of hd times 1.1, the terminal speed and the flutter, are already written inline. Literals keep the routine consistent and self-contained. The range comment becomes simply Range(0.15, 0.9)·hd·0.9, since the swap caveat no longer applies to a fixed bound.

The main risk is getting a value wrong. The look only stays identical if each literal equals what the constant holds right now. I will confirm LrMax, MarkY, LrBatch, TowerH and McPerBall before substituting. The same kind of borrowing appears in the equation stage, the molarity layout and the balance setup, with LrBatch, McPerBall, LrMax and YdBarH used for positions, padding, bar sizes and label sizes. Those places get the same treatment, so the fix covers the whole problem rather than one spot. Where a constant is actually used for its own meaning, it stays. An example is TowerH as the fit limit for the composition model's width. After the sweep, I will check that each constant is still referenced somewhere meaningful, or remove it if nothing uses it any more.

A test should pin down the decoupling. It should check that the confetti builds the same number of glints, launches from the same height, and keeps its upward speeds within 0.15·0.9·hd to 0.9·0.9·hd. It should also check that the neutron material keeps its parameter. Then, after changing LrMax, LrBatch, TowerH or McPerBall in a scratch run, none of these confetti or material values should move.